When spot dimensions are placed on assembly views, a failure on the bottom face aborts the whole annotation step. The top spot dimension is then lost as well, and an empty face list can crash it too. A failed or missing bottom placement should be skipped so the top one still gets placed.

Right now the code orders the faces lying on the up-direction plane by origin along `_view.UpDirection`. It takes the first and last with `FirstOrDefault`/`LastOrDefault`, then calls `Place` for the bottom face (leader offset along the negated up direction) and for the top face. `Place` dereferences `mostBottom.Face` straight away, so an empty list gives null faces and it throws. Placing a spot dimension on the bottom face can also fail on its own. Either way the exception escapes before the top placement runs. After both calls, `retVal.RemoveAll(x => x == null)` already filters out null results, so returning null from `Place` fits the existing flow.

I'll make `Place` return null when given a null face. I'll also wrap only the bottom call in a try/catch that swallows the error, which is deliberately narrower than guarding the whole block, so the top placement still happens. The top call stays unguarded, so a failure there still propagates; whether that is intended needs a look. A test should cover an empty face list (no exception, no annotations) and a bottom placement that throws (top still added).